The task-creation UI test only checks the "must be a decimal number" error for a bad hours value. It never checks what happens when the form is submitted empty. The test should confirm that submitting with no fields filled shows the "this field is required" message. After that, the developer fills the fields and the task is created and its detail opens.

Today the test signs in as vyvojar and taps 4 to open the new-task form. It fills the title, priority, type and assignee, then types "abc" into field 8. Tapping 14 must then show "Pole musí být decimální číslo". The test dismisses that with "1", enters 3 hours, sets the dates and carries on. So the test pins down number validation but not whether required fields are enforced, and that is the more basic rule for an empty form.

I want the first tap on 14 to happen right after opening the form, before anything is typed, and to assert that the response contains "Toto pole je povinné". The test then dismisses with "1" as before and fills everything properly. The "abc" step goes away, and 3 goes straight into field 8. The test name changes to match, since it is now about the form refusing to create a task until its fields are filled.

One thing needs a look: whether "1" still closes the required-field message the same way it closed the decimal one. Also, decimal validation is no longer covered here, so it probably deserves its own test.